The clay minifig controller plays its sounds on audio layers given as bare numbers, 0 for movement clips and 1 for the globlin clip. Nobody reading those calls can tell what the numbers stand for. Each call should name its layer so the intent is clear and the mapping stays consistent.

In ClayController, the movement-clip handler calls audioController.PlayClipOnLayer with the literal 0. AnimEvent_PlayGloblinClip calls it with the literal 1. The numbers only make sense if you already know the layer layout. If a third sound or another animation event is added, someone has to guess or look up which index is which, and a wrong number would make sounds interrupt each other on a shared layer. I want each call site to say which layer it means, movementLayer and globlinLayer, defined once with the current values 0 and 1. That way behavior does not change. Elsewhere in the project the ease type is being switched from a number cast to the named member, so this matches that cleanup.

I am not changing how the movement index advances or when it resets. The comment about keeping currMovementIndex below movementClips.Length stays accurate as it is. I still need to check whether other code in the class or in MinifigController passes layer numbers that should use the same names. A test should confirm that movement clips still go to layer 0 and the globlin clip to layer 1.